The queue control crashes in two places. Opening a job's saved file fails with a null reference when the transaction id no longer has a row in the grid. Restarting an upload fails when the job's row is already in the grid table. Both paths should simply carry on without erroring.

In the open-file handler, `dtGrid.FindBytransId(transId)` can return null, for example when the row has been removed or the grid was refreshed after the user acted. The code then reads `dr["fileName"]` straight away and throws. The simplest fix is an early return when no row is found, since there is nothing to open. That matches the existing behaviour for an empty file name, which also opens nothing.

In the upload path, the code fills in status, statusString and computerCode on `dr` and then always calls `AddQItemRow`. When `dr` is an existing row being reused, adding it again throws because it already belongs to the table. I'll add it only when `RowState` is Detached, so new rows still get inserted and existing ones just take the updated values. Tests should cover a missing transId, a freshly created row, and a row that is already attached.